The object-difference queries compare values through a mix of differently named helpers: one for plain features, one for single references, one for reference lists, and a separate list-equality check. Some call sites also need explicit type arguments. The names say little about what is compared, and reading one diff routine does not tell you how the next one behaves. Document and technical-operat lists are also reported one record per difference, while enum lists give one record for the whole list. I want one consistent way to compare values across these routines, with reference lists reported the same way as enum lists.

Today the relation queries route each attribute through whichever helper fits its shape. Local ids and the operat fields (reception date, drafting date, identifier, creator name, description, network resource) go through CompareFeatures. The creation and deletion basis of an object version go through CompareReferences. The Dokument2 and OperatTechniczny2 lists go through CompareReferenceLists, which yields one record per difference it finds. The zoning-purpose diff converts both lists to strings and calls ListsEqual, then yields at most one record that holds both joined lists. Elsewhere, premises already call CompareValues for most of their fields, and transactions pass explicit type arguments to CompareValues and CompareReferenceLists.

The problem is that these names describe mechanics, not intent. The same kind of comparison looks different depending on the file you are in. The document lists also behave differently from the enum lists: a single changed document produces per-entry records, so a consumer cannot rely on one row per list. I want every call site to say CompareValues and let overload resolution pick the right behaviour for a scalar, a single reference or a list. The list overload should report the whole list once when the lists differ. I am not keeping a family of distinct names with better spelling, because the distinction belongs in the argument types, not in what the caller has to remember. The list-equality check gets a more general name to match.

The risky part is overload resolution. With the explicit type arguments gone from the transaction code, PodstawaPrawna must bind to the single-reference overload and Nieruchomosc to the list overload. The same holds here for Dokument2 and OperatTechniczny2 against PodstawaUtworzeniaWersjiObiektu and PodstawaUsunieciaObiektu. If a list could bind to a generic single-value overload, it would be compared by reference or by ToString and give nonsense, so I need to check which overload each of these calls reaches. The comment above the document loop should state the new whole-list behaviour rather than the old per-entry one.

Edge cases stay as the zoning diff treats them. A null list must stay distinct from an empty one, so the equality check has to keep that difference and the record should carry null, not an empty string, for a missing side. Because these methods are iterators, nothing is compared until the caller enumerates, and that is unchanged. Inside the object-version section the order of records stays as it is: documents, then operats, then the creation basis, then the deletion basis. Only the count per list changes.

DiffNetworkTypes leaves this file. The zoning-purpose doc comment still calls itself the same pattern as DiffNetworkTypes, so its callers and that reference still need a look, wherever that method probably ends up. Other files get the same treatment: the device diffs swap DifferentAttributeDifference for CompareValues, and the premises area fields move to a renamed area helper. The helper definitions and any callers outside these files probably need the same rename.

Tests should pin down the following. Two document lists that differ in one entry yield exactly one record carrying both lists, and equal lists yield nothing. A null list compared with an empty list yields a record whose missing side is null. Single references and scalar operat fields still produce one record per differing field with the same Note labels. The transaction legal basis and property list still reach the single-reference and list overloads respectively.